The disk space check for deployments fails where there is no system directory (for example under Mono) or where target paths are full directories, not drive roots. Space should be checked per drive root and still work on such platforms, so space checks and tests run off Windows.

Today the space calculation builds DriveInfo straight from dvd.TargetDirectory, copyToPath and Environment.SystemDirectory. When SystemDirectory is empty, as on Mono, the system-drive part has nothing usable to work with. DriveInfo is probably also stricter about being given a root on non-Windows runtimes, so full directory paths are risky. The fix is to hand DriveInfo a root every time, using Path.GetPathRoot.

For the system drive I add a static SystemDrive next to the other path constants in Global. It falls back to the root of Path.GetTempPath() when SystemDirectory is empty. That puts the fallback in one place rather than in every caller. Both the DriveInfo for the least-space drive and the CompareRequiredAndAvailableSpace call then use it. Whether CompareRequiredAndAvailableSpace handles a bare root correctly still needs a look. A test should pin down that the space check runs without throwing when SystemDirectory is empty, and that two DVDs on the same drive still add up per root.